Across the agent wrapper classes in the Torvoza.Integrated.Agent namespace, many thin pass-through methods that forward calls to the remote service are padded with a pointless temporary. They store the service result, or the decompressed DataSet, in a local such as n, num, id or ds and then immediately return that local. I want these wrappers tidied so each one returns the value directly. Behaviour, signatures and the compression calls must stay exactly as they are. The goal is consistency and easier reading across the agent layer, not any functional change.

Each of these static wrappers does one of two things. It forwards arguments to Service.GetService() and returns what comes back, or it decompresses a returned byte buffer with ZIP.DecompressDS or Torvoza.Core.ZipService.Decompress2DataSet. In the ticket rule wrapper this covers FindCount, SelectByID, DeleteByID, Save, Post, Cancel and the rule-list lookup. Every one of them assigns the result to a local variable and returns it on the next line. The local is never used for anything else: no logging, no null check, no transformation. So it only adds noise.

My plan is to collapse each assign-then-return pair into a single return of the expression. I am deliberately keeping the intermediate byte[] locals such as buf, buf1 and buf2. They separate the compression step from the service call. In the rule-list method, buf is conditionally assigned only when dsCustomerVip is not null, so that null-buffer behaviour must stay exactly as written. Inlining those buffers would change the shape of that branch and make the calls harder to read. I am not merging the two decompression helpers either. Some methods use ZIP.DecompressDS and others use ZipService.Decompress2DataSet, and whether they are interchangeable still needs a look. Each method keeps whichever helper it already calls.

The same pattern repeats in the sibling wrappers: commission pay, commission policy, rights, master plan and copy record. I will apply the identical change there so the namespace reads uniformly. Other agent classes probably carry the same idiom and are worth sweeping in the same pass. Edge cases are minimal. Evaluation order is unchanged, and an exception from the service or the decompressor still propagates the same way, because nothing ran between the assignment and the return.

Since the change is purely syntactic, the existing behaviour is what a test should pin down. Each wrapper should still return exactly what the service returns, or the decompressed DataSet of that buffer. The rule-list call should still send a null buffer when dsCustomerVip is null. A build plus any existing agent-layer tests should be enough to confirm this.